Some local names in the combat preparation rules make the code harder to read than it needs to be. A one-letter variable holds the target context, a loop variable carries a bare numeric suffix, and the grade's loadout entry is called a "recipe" even though it comes from the loadout profiles. Each name should say what the value is, in the vocabulary the surrounding data already uses. This is a readability cleanup only. Every output must stay exactly as it is today, because prepared combat data has to come out the same on every run.

Three spots in CombatPreparationRules use names that hide what the value is. TargetContext builds a JsonObject called `c` holding skill_id, part_ids, attack_ids, attack_tags and capabilities, then returns it. The skill preparation loop runs over Upgrades(catalog, stats, levels) and names each entry `definition2`. The rank-grade branch matches `JsonData.O(r,"loadout_profiles")[grade]` into a variable called `recipe`. None of these is wrong, but each one makes me stop and check what it refers to.

`c` is the worst of the three. In AssemblyRules `c` means the content catalog, as in `c.Find("modules", ...)`. TargetContext also takes a catalog parameter. So `c` reads like the catalog when it is the context being built. I'll call it `context`, which matches the method name and the parameter name in MatchesContext. Calling it `result` would also be clear, but `context` ties it to how the object is consumed.

`definition2` probably got its suffix because the method already has a `definition` parameter, the skill being prepared, and C# won't let the loop variable take the same name. The suffix makes the body confusing. The filter compares each modifier's and action's skill_id against `JsonData.S(definition,"id","")`, and that comparison has to keep pointing at the skill, not the upgrade. With two near-identical names it is easy to misread which is which. Naming the loop variable `upgrade`, after the Upgrades source it iterates, keeps the two apart. Only the reads of skill_modifiers and append_actions move to the new name. The `definition` id comparisons stay as they are.

For `recipe` I'll use `loadout`, since it comes from loadout_profiles and the parallel branch below reads rank_profiles into `profile`. Reusing `profile` is not an option. Pattern variables declared in an if condition likely share the enclosing scope, so the two branches would collide. I'll also check for any other use of `loadout` in that method.

This is not the only file being tidied. The same pass touches other preparation code with the same goal: dropping the `Pr` alias in RoomComposition, renaming `half` to `spawnOffset` and `crossings` to `polygon` in CombatInputPreparation, and `raw2` and `requiredTags` in AssemblyRules. In this file the work stays limited to renames. I won't reorder expressions, change the ordinal sort of part ids, or touch FixedNode or StatRegistry calls. Any change beyond names risks the determinism the comments insist on, such as part ids being ordered by slot key so the context is the same on every run.

Since nothing should behave differently, the useful tests are regression checks on outputs. For TargetContext I want to confirm that part_ids are still sorted ordinally by slot key, that attack_tags are copied from the catalog attack (or come back empty when it is missing), and that capabilities are copied from stats. For skill preparation I want to confirm that modifiers with skill_id "*" or the exact skill id are still collected with their levels. Appended actions should still land in every "cast" rule, once per matching upgrade, and non-cast rules should be left alone. For rank grades, an assembled enemy with a matching loadout entry should still get that entry's part_options deep-copied into assembly, along with rank_grade_id. A build that matches preparation outputs recorded before the rename is the strongest check.